The map-list form's menu items are wired to handlers whose names do not match them. Add, Remove and Callibrate call methods named after buttons. Cancel calls a "Cancel2" method. "All maps" calls an "Export" method. The helper that picks a free file name is misspelled "Unicate". This makes the form hard to follow. Each menu item should call a handler named after itself, and the spelling should be corrected, with no change in behaviour.

In the designer code, menuItemAdd, menuItemRemove and menuItemCallibrate are subscribed to buttonAdd_Click, buttonRemove_Click and buttonCallibrate_Click. menuItemCancel is subscribed to menuItemCancel2_Click, and menuItemAllMaps to menuItemExport_Click. Nothing named "button" seems to exist on this form any more, so the names are probably left over from an earlier layout and now mislead readers. I'm renaming each handler to menuItemX_Click so that it matches the item it serves. I'm also renaming GetUnicateFileName to GetUniqueFileName, and its local unicateFileName to uniqueFileName. I'm not adding new handlers and leaving the old ones in place, because that would leave dead code. A rename keeps every method body the same, apart from the renamed helper call and local in the Add handler.

Because this is purely renaming, the designer subscriptions and the method declarations in the form's code file have to change together, or the build breaks. I should search the project for any other references to the old names, such as other controls, context menus or direct calls, before renaming. menuItemExport_Click might also be hooked to another item. Nothing needs a new test. A manual check should confirm that Add, Remove, Callibrate, Cancel and "All maps" still do what they did, and that a duplicate file still gets the "_B" suffix.